Several database operations let callers reach the engine's own objects or leave stale state behind. Elements returned when retrieving elements, fetching one by index, or listing relation pairs can be edited by the caller, and the edit shows up in the database. Retrieving elements with a selection in the filters should return just the selected elements. A cube that is deleted, or redefined with other entities, should not keep its variance copy. Clearing all cubes should empty a cube that has variances. Callers should not corrupt the database by accident, and a cube defined again should start clean.

The tests for these operations check the values that come back and never what happens afterwards. When RetrieveElements, GetElementByIdx or RelationElementsGetAll hand back element objects, nothing checks that changing a Description or Code on them leaves the database alone. The existing case for deleting cubes tells me nothing about variances either. My suspicion is that these calls return the engine's element instances directly, and that cube deletion and redefinition clear the cube's cells while its variance copy probably stays registered somewhere else. I still need to confirm both by reading the service code.

For elements, I want each accessor to return a copy. One alternative the code suggests is making the element types read-only. That would break every client that builds or edits elements locally, so copying at the boundary is the smaller step. It has to happen in all three places: RetrieveElements, including when the filters carry a selection for the entity; GetElementByIdx; and both sides of each pair from RelationElementsGetAll. I also want RetrieveElements with a selection to return only the selected elements, in index order. The test pins this with Customer elements 1 and 3 giving C1 and C3. It then changes the first returned element and also the result of GetElementByIdx, and expects "C1 description" from both a fresh GetElementByIdx and a fresh unfiltered retrieval. For relations, it changes the Code of the single key and expects "C2" on the next call.

For cubes, deleting a cube should also drop its variance copy. Afterwards, ClearVariance with Rollback on that name should report "VariationsReset on CubesDb: cube Sales has no variances" rather than rolling back stale cells. Defining the cube again with the same entities has to start from nothing too. The test writes one cell, verifies "1:10", defines variances, calls CubesClearAllAction, and expects "1:0". Clearing all cubes must therefore empty the cells even when a variance copy exists. I am not yet sure whether the current clear skips cubes that have variances or refills them from the copy, so I need to read that path before choosing the fix. Either way, the clear and the variance state have to agree.

Redefining a cube with other entities is the second entry point. The migration test already expects an empty cube after a redefinition with only Product. I am adding CubeDefineVariances before that redefinition, so the test shows the copy is dropped and does not come back on verify. The cleanup should probably sit in one place that both deletion and an entity-changing redefinition call, rather than being repeated in each.

Other tests change alongside this one. A layout whose rows are by Product must respect the Customer selection, which changes an expected result in the direct-proxy test from 1 and 6 to 0 and 4. UpdateCells should refuse an unknown cube or the wrong number of coordinates. Those are separate fixes, but running them together checks that copying elements does not break the selection lookups that rely on element identity. I need to check any internal caller of these accessors that compares by reference.

One edge case is an empty or missing selection. It should keep the unfiltered behaviour, and the existing paging cases pin that. Another is the order of steps after CubeDelete: the redefinition must happen before UpdateCells so that the cell has somewhere to land. The final assertion that CubeSizesAndPeriodsRequest(null) is null stays where it is.